The folder monitor host can corrupt or crash on its list of folder monitors when Outlook folder events arrive while the host is being disposed, or when folders are added and removed at overlapping times. Adding, removing and disposing monitors all touch the same list with nothing coordinating them. The result is enumeration failures during dispose, monitors leaking or being disposed twice, and monitors created after shutdown has begun. Add, remove and dispose of folder monitors need to run one at a time, so the list stays consistent and every monitor is released exactly once.

Right now the host keeps `_folderMonitors` as a plain list and uses it from three places. Dispose runs a foreach that disposes each monitor and then clears the list. OnFolderAdded checks `_isDisposed`, validity and indexability, then creates a FolderMonitor and adds it. The removal path finds a monitor by `EntryId`, removes it and disposes it. None of these coordinate with each other. If a folder-added or folder-removed callback runs while Dispose is looping, the foreach can throw because the collection changed under it. A monitor can also be added after the loop has passed but before `Clear()`, and then it is dropped without being disposed. The `_isDisposed` check in OnFolderAdded does not help, because it happens before the add and nothing stops Dispose from starting in between.

I'll serialize the three operations by locking on `_folderMonitors` itself, since that list is the shared state. In Dispose the lock covers both the loop and `Clear()`. In OnFolderAdded it covers the `_isDisposed` check as well as the add. Including the check is what closes the gap after shutdown, but it only works if `_isDisposed` is set before Dispose takes the lock; I still need to confirm where that happens. In the removal path the lock covers Find, Remove and Dispose, so a monitor can't be found by two callers or disposed again by the host. The removal path's log call stays outside the lock. FolderMonitor.Dispose runs under the lock, so I should check that it never calls back into the host in a way that waits on another thread, which would deadlock.

A test should fire adds and removes alongside Dispose and assert three things: no enumeration exception is thrown, every created monitor is disposed exactly once, and no monitor is added after disposal.